The settings dialog quietly changes the stored idle time when it shows it: a value outside the 1 to 10 minute range is displayed as the nearest limit, and saving then overwrites the setting without notice. The dialog should show the stored idle time exactly as it is.

At present the load code puts config.IdleTime into numUpDownIdleTime only after clamping it between the control's Minimum and Maximum. That avoids the ArgumentOutOfRangeException, but it also hides a bad stored value. The dialog shows a different number from the one in the configuration, and saving the form silently replaces the setting. I want to assign config.IdleTime directly and rewrite the comment to state the assumption plainly: the stored value must stay within the control's 1 to 10 minute range.

This makes the dialog depend on that range being respected wherever IdleTime is written or read from disk. Any value outside it will now throw while the form loads instead of being adjusted. I still need to check the places that set or deserialize IdleTime, since nothing else changes along with this. A test should load a config with an in-range value and confirm the control shows that exact value.